The shared test helpers in JobTests (Shown, TextOf, Scene, Go, RaceStage01) are public static, so they are exposed as part of the test assembly's public surface. They only serve the tests, so they should stop being visible outside the assembly, with test behaviour left the same.

JobTests is a public xUnit test class. Besides its tests it holds static helpers: Shown and TextOf look up a GameObject by name, Scene reads the active scene's name, Go loads a scene and runs "wait 0.04" through Host, and RaceStage01 drives the game from Main into the first stage with Host.Open and presses. All of them are public, though they are only plumbing for the tests. Making them internal keeps them usable by every test class in the same assembly while hiding them from anything outside it. I prefer that to private, because other test classes probably call these helpers, and private would break them.

The class stays public, since xUnit needs that to discover it, and the bodies stay exactly as they are. Before I make the change I still need to check whether any other assembly references these helpers. If one does, it needs InternalsVisibleTo or the change has to be reconsidered. No new test is needed: the existing tests stay unchanged.